The property grid for dashboard items is inconsistent. The same kind of property shows under different categories and labels depending on the item. For example, the font, text alignment and text colour on one item sit under one "Appearance" category, while the matching properties on the label item sit under "Display". The decimal-places setting on one item is grouped under "Range", but on the number display it is grouped under "Data". Users editing several item types see mismatched groupings and wording for what is the same setting. All items should share one consistent set of localized categories, names and descriptions.

Right now each property on this item gets its localized description, category and display name from the CustomDashboardResourceful attributes. Those attributes take keys from StringsKeys, and the keys follow an older per-file scheme: Prop_FontDesc, Prop_ContentAlignment, Prop_Color, Prop_RoundedDecimalPlaces, CatName_Appearance and CatName_Range. The other item classes use yet other schemes. The label uses DisplayItem_CommonFont_* and Category_Display, the number display uses ItemProperties_* and Appearance/Data, and the gauge uses Property_DashboardLinearGauge_*. The cause of the inconsistency is simply that each class grew its own resource keys. The same concept ends up with different text and groupings depending on which item is selected.

I am moving everything to one shared naming scheme: Category_*, DisplayName_* and Description_*, keyed by concept rather than by owning class. In this file that means the following. LabelFont uses the Font keys. Alignment uses TextAlign. TextColor uses TextColor. All of these move under Category_Appearance. DecimalPlaces uses NumberOfDecimalsDisplay under Category_Data instead of CatName_Range, which matches the number display's Decimals property. I could instead keep the old keys and just edit the resource text so they match. But that leaves duplicate keys that can drift apart again. Shared keys make the match structural.

RoundValues is an edge case. No shared concept key for trailing-zero removal exists yet in what I'm touching. So I only move its category to Category_Appearance and keep Prop_RemoveTrailingZeros and Prop_RemoveTrailingZerosDesc for now. That means StringsKeys and the resource file must keep those two entries even if the other Prop_* and CatName_* keys get dropped. Before deleting any old key, I still need to search for other references to it. The properties keep their C# names and accessors. Only attribute metadata changes, so persisted layouts keyed on property names should probably not be affected.

The other item files and the StringsKeys/resource definitions change alongside this. Every new key I reference has to exist with text in each supported language. A useful test would reflect over each dashboard item's properties and resolve every CustomDashboardResourceful attribute. It should assert that each key resolves to a non-empty string, and that properties sharing a concept across items (font, text alignment, text colour, decimals) produce identical category and display name text.